The networking client has leftover names that don't match what they hold. SetDuelToken's parameter has an unclear name, and the debug log looks up the token header by a typed-out string that could drift from the header name actually sent. The naming should be consistent so the code reads clearly and the log stays correct.

SetDuelToken takes a parameter called mpbToken. The name is unclear, and it doesn't match the field _duelToken or the doc comment about the duelToken header. Renaming it to duelToken is purely cosmetic: the method still stores the value and logs only "<set>" or "<empty>". Further down, the debug logging reads the header back with GetRequestHeader("duelToken"). If the header name used when the request is built ever changes, that literal would quietly look up a missing header and report "<empty>". I'll use the DUEL_TOKEN constant instead. I still need to confirm that DUEL_TOKEN holds exactly the header name used when the header is attached.

The same cleanup applies to PelveVioCMD. I'll rename _cntFailCnt, _cntUnknownErrorCnt and biProcessed to clearer names. ProcessError currently copies the counter into cnt and never uses it, so I'll drop that copy while keeping the reset. None of this should change behaviour. A test should check that a set token still logs "<set>" and a null or empty one logs "<empty>".